The certificate wizard builds the DNS subject-alternative-name entries from the server domain name with a bare literal 2 as the name type. That is hard to read and easy to get wrong. Reviewers want the entry type to be obviously DNS name, without any change in behavior.

When building the subject alternative names, the code checks whether TxtServerDomainName.Text contains a dot. Without a dot, it creates a single GeneralName from the full text. With a dot, it creates two: one from the part before the first dot and one from the full name. Every call passes the integer 2 as the tag. In the GeneralName tag numbering, 2 is dNSName, but a reader has to know that from memory. The class probably exposes a named constant for it, GeneralName.DnsName, which should carry the same value.

I'll replace all three literals with GeneralName.DnsName and leave the branching, the substring logic and the array construction as they are. Pulling the tag into a local constant would just duplicate what the library already names. Any other GeneralName construction elsewhere in the file with raw tags still needs a look. A test should build certificates for a name with a dot and one without, and assert that the SAN extension holds the same dNSName entries as before.